Holding the screen to move the player right does not count as activity. The "not moving" death timer keeps running, so a player who is moving and landing on platforms can still get the continue or game-over screen. Moving should keep the player alive.

Right now Movement_Action only shifts the transform right by speed times Time.deltaTime while the screen is held. Nothing in that path tells the game controller that the player is active. So DeathFromNotMoving's countdown probably only resets elsewhere, maybe on landing. During a long held move it can run out. I'll cache the GameControllerMaster and call CallEventResetGameOverTimer every frame the player moves. Going through the master's event, not calling DeathFromNotMoving directly, keeps this component off the controller's internals.

I'll fetch the reference in Start rather than alongside playerMaster in SetInitialReferences. That's because ReferencesMaster.gameController is probably filled in during another object's Awake or OnEnable. This still needs a check.

A test should lower timeTillDie, clear the obstacles, and do several hold-and-release jumps onto platforms. It should then assert the score went up and that neither SaveALifePanel nor GameOverPanel is showing. To script the panels I'll add "open" and "close" commands to the test console. I'll also print platforms, obstacles and coins so the test can read positions.